The "is the latest published version newer than the running one" check lives in two places. The update-notification logic has one copy, and the installer button's visibility in setUpdateButton has another. Both should give the same answer from one shared check, so the notification and the install-later button cannot disagree.

Today setUpdateButton works out its own flag. It null-checks updateInfo.LatestVersion, runs Version.TryParse on its Version string, and compares the result with the assembly version of _2xUpdates. Only then does it combine that with isInstallerUptodate to show tbInstaller. Exists_NotificationOfVersionUpdate on _2xUpdates also checks LatestVersion against null before its own comparison. That comparison is not shown here, so I should look at whether it parses the version and picks the running version the same way. If it does not, the two paths can already disagree.

My plan is to move the newer-version test into a public IsLatestVersionNewer on _2xUpdates. Exists_NotificationOfVersionUpdate then becomes "not suppressed by GetNotNotify_Version and newer". setUpdateButton calls the same method. I keep the comparison inside _2xUpdates rather than in the window because the class owns LatestVersion and the notification rule. Tests should cover a null LatestVersion, an unparsable version string, an equal version, and an older or newer version. Each should give the same result for the button and for the notification, apart from the don't-notify flag.